When the game is launched from a Facebook canvas invite link (a URL carrying request_ids) and looking up that invite fails, the player should still land on the login screen, without an engine exception. A test should guard this path so it cannot silently break.

The web-player tests start a TEST build in which the page's script drives the game. I want to cover a Facebook start where the player is already logged in with a token and the canvas URL has request_ids=42. In a test build that invite lookup is unlikely to resolve, so this probably exercises the failure branch. The behaviour to pin down is that startup still reaches the login screen, shown by btn_new_account becoming active, and that EngineHost.Exceptions stays empty. Whether the production handler already degrades this way, or needs a fix for the failed lookup, is something I still need to check.

The fake login state comes from FB.TestSetLoggedIn. I reset it to null in a finally block so a timeout in WaitFor does not leak the logged-in state into later tests. The test waits for the game to ask for InitializeForFacebook before sending it, matching how the page's script drives the other web-player tests.